Renaming a tag to a path whose length changes the padded path table corrupts the header. The meta start moves with the index, but the meta size and non-raw size end up wrong, so MetaStart + MetaSize no longer equals the file length. The map should reload consistently.

When a tag path gets longer, the header rewrite shifts the index and everything after it by tmpPathLength. MetaStart moves by that same amount. The current code computes the growth as realPos - Map.Header.MetaStart - Map.Header.MetaSize, using the old MetaStart. It credits the whole tmpPathLength to MetaSize and NonRawSize, even though that space is really accounted for by the moved start. The fix is to measure from the shifted start, MetaStart + tmpPathLength, so that MetaStart + MetaSize lands exactly on realPos. I still need to check whether Map.Header.MetaStart is updated before or after this point. If it were already bumped, the correction would double-count.

A same-length rename gives tmpPathLength of zero and should leave the bytes almost untouched. A test should rename one tag to a same-length path, then another to a much longer path. After reloading, it should assert that the IndexOffset shift is a positive multiple of 512, that MetaStart + MetaSize equals the file length, that the crazy marker is still readable, and that the other tags keep their paths and references.